When a tile set activates its pending tiles, the shadow volume of each loaded tile is registered with the shadow system. Its static meshes, however, probably never get shadow geometry built against the light. Loaded tiles should cast shadows from their static meshes as soon as they are activated.

The existing test covers part of this. It builds a loaded tile and an unloaded tile, each with a ShadowVolume, then calls GameEventManager.Instance.ActivatePending(set). It checks that only the loaded tile's volume ends up in the shadow system's m_shadowVolumes. The test never checks what that volume holds, and its volume has no static mesh, so a registration that skips building the shadow geometry would still pass. I suspect the activation path adds the volume to the list without building its static shadow meshes against the light. That still needs a look in the activation and registration code.

I'll make registration on activation build the volume's static shadow meshes. In the test, I'll give the loaded tile's ShadowVolume a one-triangle mesh through AddStaticMesh, parented to its own transform. After activation, the test should assert that StaticShadowMeshes has exactly one entry. The unloaded tile still must not be registered.